The Lesson 3 tests keep their own private helpers for checking that a scene has loaded, for building a letter's pen, and for tracing a stroke. Other lesson test classes do the same jobs on their own, each a little differently. As a result a scene change can pass even though errors were logged on the way, and a failure says only "not loaded: …" rather than which scene the game is still in. The lesson tests should share one way of doing these things, so they behave the same everywhere and fail with clearer messages.

Right now the Lesson 3 test class defines a static Loaded that compares SceneManager.GetActiveScene().name to a name, and it wraps it in Host.RunUntil inside Reached and in the Scene311 boat tap. It also has a Pen builder that adds a LineRenderer and a visible movestar and penTexture, and a Trace that just drags from the first stroke point to the last. The base test classes are gaining these as shared members: Scene, Loaded and Reaches(scene, maxSeconds) on GameTest, and Pen and Trace on LessonTest. Reaches also asserts NoErrors and reports the scene it is still in. The Lesson 2 tests already call Reaches, but they assert on its result, so they must change to calling it as a statement.

So the Lesson 3 tests should stop owning these helpers. I am removing the private Pen, Trace and Loaded, along with the SceneManager using that only Loaded needed. The two waits then become calls to Reaches, keeping their limits of 20 and 30 seconds. Reached keeps its LevelLock and saved-data checks after the call. I am not keeping local overloads: they would hide the inherited members and the behaviour would split again. Callers now get the shared Pen, whose movestar and penTexture start hidden. They also get the shared Trace, which presses on the first point and moves through each point in eight-frame legs before it lets go. That is a real change for any stroke test that expects the old single drag, so those letter-tracing tests need a run to confirm they still pass.

One thing to watch is that Reaches now fails on any error logged while waiting. A Lesson 3 scene that used to log harmless errors will now fail, and that should be fixed at its cause rather than tolerated.